The load-type enum carries a second, shorter name for the HVAC load type next to the full HeatingVentilationAirConditioning name. That spare name is being retired. The Quantum Resi / RadioRa3 check that applies HVAC fixture values when a switch leg is assigned outside a paste must keep recognising HVAC fixtures afterwards.

Today this block compares the first fixture assignment's CurrentLoadTypePropertiesType with LoadTypePropertiesType.HVAC. It only runs when the product is Quantum Resi or RadioRa3 and no paste is in progress. The HVAC properties class reports HVAC as its type, and HeatingVentilationAirConditioningProperties keys off the same member. The full name is the one to keep. The HVAC member is going away, along with HighVoltage3WireMotorZeroCrossFalse, which gives way to HighVoltage3WireMotor. So every comparison has to move to the surviving name. Otherwise it stops compiling.

Here I only swap the member. The product-type test, the paste guard and the [0] indexing into ObservableFixtureAssignments stay as they are, so the leg still needs at least one fixture assignment. The zone checks, the fixture model-view editability rule and the FixturePropertySetter switch make the same move, and any other remaining uses of the old names still need a look. A test should pin that an HVAC fixture on a RadioRa3 leg still gets its values applied outside a paste and not during one.